The COM event glue for the OBVODEX manager is hard to read. Locals carry the same name as their type, __OBVODEXManager_SinkHelper. Arguments are cast to object for no reason. The code should read like normal C#, with behaviour left exactly as it is: locking, Unadvise, and release of the connection point. This makes the event wiring easier to review and maintain.

Finalize takes a Monitor lock on this. While m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to __OBVODEXManager_SinkHelper and unadvises its m_dwCookie. It then releases the connection point and swallows any exception. The lock is released in finally. The local is named exactly like its type, which makes the cast line confusing. The (object) casts on Monitor.Enter, Monitor.Exit and Marshal.ReleaseComObject are redundant, because those methods already take object.

I rename the local to sinkHelper and drop the casts. This doesn't change which overload is called or what gets locked, so the lock is still on this. The event add and remove methods get the same cleanup. The Init code elsewhere gets similar tidying of redundant casts and a clearer local name. No logic changes, including count being read before the loop and the empty catch. The existing behaviour is what tests should confirm: subscribing and unsubscribing still advise and unadvise by cookie, and Finalize still unadvises every remaining helper before releasing the point.